The native handle wrappers, starting with the editable step method handle, have no way to be created from a native model pointer or to release their native record. Callers need to construct one around an existing step method and have the record freed when the handle goes away, so the native memory doesn't leak.

Today EditableStepMethodNativeHandle holds a pointer, pPtr, to a RawRecord67 and exposes GetStepMethod. That method reads the record's first pointer-sized field as the step method pointer. Nothing sets pPtr from a model, though, and nothing frees it. I am adding a constructor that takes an IEditableStepMethod pointer and allocates the record through NativeRecords.NewModelRecord<RawRecord67>. I am also adding ReleaseHandle, which calls FreeModelRecord and stores its return value back into pPtr. Storing that result means a second release sees whatever the free routine hands back, probably null, rather than a stale address. FinalizeHandle delegates to ReleaseHandle, so the dispose and finalizer paths share one release routine.

The same shape goes into the sibling model handles and observer handles. Observer handles take a void* and use NewObserverRecord and FreeObserverRecord instead. How the Dispose pattern calls these private methods still needs checking in the partial's other half. A test should construct a handle, confirm GetStepMethod returns the supplied pointer, and dispose twice without faulting.